On Android, entries that should use our rounded entry renderer don't get the rounded background. Probably no native text field is created for them at all, so users can't type into them. These fields should render as normal editable Android text inputs with the rounded edit-text drawable applied.

Today AtwRoundedEntryRenderer derives from the plain ViewRenderer and overrides OnElementChanged for Xamarin.Forms.View. That base never creates a native view on its own, and nothing here calls SetNativeControl. So Control stays null, the `Control != null` guard always skips, and SetBackgroundResource with rounded_edittext never runs. I'll switch the base to EntryRenderer and type the override on Xamarin.Forms.Entry. Its base OnElementChanged should create the native edit text once an element arrives, so Control gets set. Building my own EditText under ViewRenderer would only duplicate what EntryRenderer already does for text, focus and keyboard handling.

The background call has to stay after base.OnElementChanged so it overrides whatever default background the base applies. The null guard still matters when no element has been set yet, and I'll reword the comment to say that. A test should check that a rendered entry ends up with a non-null native control.